SMART Ink sometimes crashes or stops tracking windows while it is running. The background pass that keeps window overlays in sync with open windows can fail while the UI thread is creating overlays at the same time. When creating an overlay fails, that window never gets an overlay again. Turning off enumeration can throw if there is no desktop overlay yet. The registry key read at startup is also left open. Overlays should be added and removed reliably under concurrent activity, a failed creation should be retried on a later pass, and shutdown paths should not throw.

The overlay bookkeeping lives in the `m_overlays` dictionary, keyed by window handle, and two threads touch it. The periodic pass walks `m_overlays` with a foreach, collects handles whose windows are gone, then removes them. It also decides which enumerated windows need a new overlay by checking `m_overlays` and `addingWindows` before queuing `CreateOverlayForWindow` through `MainThreadInvoker.BeginInvoke`. That method runs on the UI thread and writes `m_overlays[hWnd] = overlay`, and it may remove a `NullOverlay` entry first. Nothing coordinates these. A UI-thread insert during the pass's foreach invalidates the enumerator, and two unguarded writers can corrupt the dictionary outright.

I want to keep holding a lock short on the background side, not hold it across a whole pass that does window queries. So the pass takes a snapshot with `ToArray()` under `lock (m_overlays)` and iterates the copy. The removals then happen in one block under the same lock. Removal indexes `m_overlays[hWnd]`, and a handle taken from the snapshot should still be present there. I will look at whether any other path can drop such a handle between the snapshot and the removal. On the UI side, the `NullOverlay` removal and the final assignment each take the lock. I considered swapping in a concurrent dictionary, but the check-then-add on `addingWindows` has to be atomic together with the `ContainsKey` test. A plain lock covers both collections with one rule.

That check-then-add is the second fix. The test of `m_overlays.ContainsKey` and `addingWindows.Contains`, the `Add`, and the `BeginInvoke` go inside one `lock (m_overlays)`. The release of the handle from `addingWindows` takes the same lock. Today the release only runs on the normal path inside `try`. If the controller throws, the handle stays in `addingWindows` forever and no later pass queues that window again. The release also sits inside the `!m_overlays.ContainsKey(hWnd)` branch, so a request that finds an overlay already there never releases it either. I am moving the release into a `finally`, so it runs on success, on a null result, on an exception that is rethrown, and when another request won the race.

While the pass consults `m_safeFromDeletionWindowList`, it takes a lock on that list. The code that adds and expires protection entries probably runs elsewhere, and it has to lock on the same object for this to mean anything. That still needs a look. `m_disabledWindowList` is also read in the pass without a lock. I will check which threads write it before deciding whether it needs the same treatment.

Two smaller things belong here. The startup read of `IgnoreNoBoards` opens a `RegistryKey` and never closes it, so I close it right after `GetValue`, guarding against a missing key. The branch that turns enumeration off calls `DesktopOverlay.CloseAllNotes()` unconditionally. That can run before a desktop overlay exists, so I add a null check.

A test should run the removal pass while overlays are being inserted from another thread and confirm there is no enumeration exception and no lost entry. It should make overlay creation throw once, then confirm the next pass queues that window again. It should also confirm a window whose controller returns null is retried, and that turning enumeration off with no desktop overlay does not throw.